The patching view model's dialog initializers for the Detect and Deploy jobs cast the dialog object into a variable with a one-letter name. That name tells a reader nothing about what it holds, which makes these long nested lambdas harder to follow. We want descriptive local names there, in line with the naming cleanup going on across the admin presentation models. Behavior must not change.

Both the Detect and the Deploy dialog setups pass an Init lambda that receives o2, casts it with "as" to IDetectJobDialogViewModel or IDeployJobDialogViewModel, stores it in a local named m, checks it against null and then calls Init with the machine name (prefilled only when exactly one row is selected), false, and the further job-specific arguments. The logic is fine. The problem is that m says nothing about its contents, and inside these deeply indented object initializers a reader has to scroll up to the cast to find out. The same cleanup is being done in the sibling files, where c, a, ih and IDs get names like column, args, installHelper and netgroupIDs.

I rename m to dialog in both lambdas and touch nothing else. I keep the "as" cast and the null check instead of switching to pattern matching, so the change stays a pure rename. The name does not clash with anything in these lambdas, and o2 stays as it is. No other file needs to change, because the local is private to the lambda. No new test is needed. Existing tests or a manual open of both dialogs should show the machine name still being prefilled for a single selection and left empty otherwise.